When the scope is just under an hour from the meridian, the position monitor shows an impossible time such as "00h:60m" instead of "01h:00m". The Mer.Stop readout can do the same. Rounding should carry into the hour so these readouts always show valid hours and minutes.

DegToHourMin divides degrees by 15 to get fractional hours. It takes the integer hour from the unrounded value and only then rounds the leftover fraction times 60. So 59.7 minutes gives hour 0 and a rounded 60 minutes, which prints "00h:60m". The Mer.Stop code in Form1 has the same flaw: Mer2_hours comes from the unrounded MinsToMerStop2, and CInt then rounds the remainder. An existing comment there even admits it can show 60m. The fix is to round to whole minutes first, at 4 minutes per degree, and split into hours and minutes afterwards. That makes a carry into the hour automatic, and I don't need a special case that checks for 60.

A test should place the scope at hour angle -0.995, which is 59.7 minutes east. It should open the monitor through ScopePositionToolStripMenuItem and assert that the text contains "To Meridian (01h:00m)". Times that round down, like 01h:30m, should still format as before.